Unsubscribing from ContextsChanged (and from the mode classes' ModeChanged) silently does nothing. A handler that is removed keeps firing until its target happens to be garbage collected. Removing a handler should stop it from being called right away, as callers expect from any .NET event.

Today the ContextsChanged add accessor wraps the handler with MakeWeak and subscribes the wrapper to internalContextsChanged. The remove accessor is empty, and its comment says the weak reference makes removal unnecessary. That only holds once the target dies. A live subscriber that unsubscribes still gets called, because the wrapper, not the original delegate, is what sits in the invocation list. Subtracting `value` directly would match nothing. So remove has to locate the wrapper that belongs to the given handler. I'll give IWeakEventHandler a Wraps check that compares the handler's method with the stored method and its target with the live target. A FindWeak extension then walks the invocation list and returns the matching wrapper, or null.

Subtracting null from an event is a no-op, so removing a handler that was never added stays harmless. A null event also yields nothing. The two ModeChanged implementations have the same empty remove and need the same fix. A test should add a handler, raise the event, remove the handler, raise it again, and confirm exactly one call.